In the iUI class, several local flags are declared as `default(bool)`. That hides the fact that they simply start out false. Readers have to stop and work out the value. The starting value should be stated directly so the code reads plainly, with no change in behaviour.

Three methods in iUI declare a local boolean through `var x = default(bool)`: `playing` in the weather effects coroutine, `newCloud` in ShowCloud, and `pause` in the focus/pause handling. `default(bool)` is false, so each of these starts as false. The form still makes a reader ask whether some other default is meant. For `pause` this matters more, because the comment right after it says a lost focus or any pause event defaults to pausing, and `default(bool)` sits awkwardly beside that wording.

I'll write `false` in all three spots and keep `var`. The inferred type stays bool, and the later assignments and branches are untouched. Switching to an explicit `bool` type would be just as clear, but `var` with a literal already says enough and keeps the edit small. Runtime behaviour does not change, so there is nothing new for a test to pin down. The existing weather, cloud and pause behaviour should simply stay as it is.